Button-type items in the view never tell the view that they were clicked, so the clicks are lost. Asking an item to show a popup menu does nothing at all: the base version only frees the list of entries. Users need buttons that react to a click, and a popup menu that appears under the item, lists the entries it was given and reports the choice, tagged with the caller's event prefix, back to the view. Without this, templates that rely on buttons or on dropdown menus cannot be used. Ownership of the menu list should still pass to the item, and the list should always be freed.

Today, while the item's control is being set up, only a double-click handler is attached, and only when flag 0x800 is set. Nothing listens for a plain click on a button, so button-type items never reach the view. The virtual showPopupMenu in NWFViewItem ignores its event prefix and simply passes the menu list to Module1.releaseMenuItems. The base class is the place to fill in real behaviour, because it already owns getControl, view and getItemID.

For clicks, I attach a handler to control.Click whenever isButtonType() is true, next to the double-click wiring. The handler reports getItemID through Module1.getView(view).buttonClicked. Some subclasses, such as the GraphicButton-based item, attach their own click handler as well. I still need to check that this does not report the same click twice. For the popup, the menu list is a GCHandle around a List of KeyValuePair<int,string>; Module1.newMenuItems builds it that way. So I cast the handle's Target back, add each entry to an NWFContextMenuStrip built with the converted prefix, and route its MenuClick event to popupMenuChosen. I show it at the control's bottom-left corner, at x 0 and y getControl().Height. I keep the strip in a field and dispose of any earlier one, so repeated calls do not pile up menus. releaseMenuItems must run only after the entries have been copied, because it frees the handle.

Edge cases: an empty list still shows an empty strip. The handle cast assumes the caller used newMenuItems. A test should check that clicking a button item calls buttonClicked with its ID, and that choosing an entry reports the original prefix and the entry's key. It should also check that the menu list is released on every path, and that a second call replaces the first menu.